The quiz form's code contains clutter that makes it harder to read and maintain. Loop counters are written as `(0)`. The category file reader copies each line into a throwaway variable before using it. The blinking-timer handler builds its end-of-game message from a five-element string array and compares against a helper variable that only holds 1. The rules button assembles its text in a separate local first. The request is to simplify these spots so the intent is obvious. The game must behave exactly as before: same file reading order, same question-count limit, same message texts.

This is a readability cleanup, not a bug fix, so my main constraint is that behaviour stays identical. Several loops start with `i = (0)` or `j = (0)`. The parentheses do nothing and only make a reader wonder whether something was meant. They go in the drawing loop in the panel paint code and in the two nested question-reading loops. The loop bounds stay as they are.

In the category-file reading, the code reads a line into `s` and stores it in `kategoriak[i, 0]`. It reads the next line into `s2` and loads the logo image from "kviz2/logo/" plus that name. Then it reads a third line into `kategoriak[i, 1]`. Putting `file.ReadLine()` straight into each assignment keeps the same sequence, because each statement finishes before the next starts. So the first line is still the file name, the second is still the logo, and the third is still the second category field. If a line were missing, `ReadLine` returns null, and concatenating null gives the same path string as before. Nothing changes in that failure mode.

`timer_villog_Tick` is where most of the noise is. It declares `int v = 1` and compares `sorszam` against a `decimal maxkerdes` equal to `numericUpDown_sz_darabszam.Value - v`. I can compare directly against `numericUpDown_sz_darabszam.Value - 1`. The int `sorszam` is still promoted to decimal, so the comparison keeps the same semantics, including the strict less-than. The last question index is still one below the chosen count. The game still ends when `sorszam` reaches that point.

The same handler fills `talalat_tomb`, a five-slot array (its comment says the message is broken into five pieces), and then glues the slots back together for the end-of-game `MessageBox`. That array is allocated on every tick even though it is used only once at game end. A single concatenation produces the same text: "Helyes válaszok száma: " + `helyes` + ".\nRossz válaszok száma: " + `helytelen` + ".". It keeps the "Játék vége" caption. `helyes` and `helytelen` go through ToString implicitly during concatenation, just as the explicit calls did. I still need to check that they are plain integers, but if so the output text matches. I considered a format string, but plain concatenation mirrors the existing style and keeps the literal text easy to compare.

The rules button handler puts the rule text in a local `a` before passing it to `MessageBox.Show`. Inlining it removes a meaningless name. The text, including `temakor`, the newline and the "Szabály" caption, must stay character-for-character the same. Nothing outside this file depends on these locals, since they are all method-scoped, so no other changes are needed.

Since this is a no-behaviour-change cleanup, a test should pin down the observable outputs. Loading a sample category file should fill `kategoriak[i, 0]`, `kategoriak[i, 1]` and the logo in the same order as before. Setting the question count to N should give exactly N questions before the summary appears. The summary message and the rules message should match their previous strings exactly, including punctuation and the embedded newline.